Several listener-map helpers in Module1 call internal routines with opaque names such as aog, aov, aoo and cet. Because of this, nobody reading ListenerLowerBound, the iterator advance and retreat wrappers, or LogicErrorWhat can tell what they do without chasing the callee. The wanted outcome is that these call sites read as what they are: a lower-bound lookup, a step forward or back, and a C-string accessor. Behaviour stays exactly the same.

Today ListenerLowerBound gets its node from aog(map, _Keyval), writes 0 into the first int of the iterator and the node pointer into the second. AdvanceListenerIterator and AdvanceListenerConstIterator both call aov. RetreatListenerConstIterator calls aoo. LogicErrorWhat returns cet applied to the string at offset 12 inside the logic_error. The logic is fine. The names say nothing, and the same pattern recurs in the other Module1 partial, where axr, ayf and axy play the matching roles for a different map type. I am renaming the callees to FindLowerBound, MoveNext, MovePrevious and CStr. Using shared names across both files lets overload resolution on the pointer types pick the right body, so the std.ar and std.ea helpers read the same way. I am renaming rather than adding wrapper functions over the old names, because wrappers would keep the cryptic names alive and add an extra layer.

The helper definitions themselves need renaming, and any other callers of aog, aov, aoo or cet elsewhere in the partial class probably need updating too. I still need to check for overload clashes where two distinct helpers now share a name with compatible pointer parameters, especially the const_iterator versus iterator casts in AdvanceListenerIterator. The companion renames in the other file, such as ConstructServiceProxy and ResetNotifierPtr, follow the same idea. A test should confirm the lower-bound lookup, the forward and backward steps, and the text returned by LogicErrorWhat all behave as before.